Switching the protocol while packets are still streaming in can crash the packet table, or show rows decoded with the wrong protocol. A batch captured under the old decoder can still be added after the switch. Rows should only appear when their decoder is current, so switching protocols mid-capture is reliable.

Right now the batch-flush path in PacketTableModel turns off RaiseListChanged on the view list and calls AddPacket for every packet in the batch. It takes no lock. AddPacket builds rows that read the packet's decoder as they are added. A protocol switch disposes that decoder, probably while holding cache.SyncRoot. If the switch happens between the batch being gathered and this loop, the rows touch a disposed decoder or mix old-protocol rows into the new view. I want to take cache.SyncRoot around the adding, and skip the batch unless its first packet's Packetizer is still cache.Decoder. Discarding it is fine because a switch rebuilds the view anyway.

Checking only batch[0] assumes that one batch never spans two decoders. I should confirm the batching side guarantees that. An empty batch passes the check trivially. A null batch is still skipped. Before relying on this, I need to confirm that the disposal path really holds SyncRoot and that AddPacket never calls back into something that takes another lock in the opposite order. A test should switch protocols while a batch is pending and assert that no stale rows are added and no disposed-decoder exception is thrown.